When the device's connection drops during an offline match against the computer, or a same-device two-player match, the local seat rejoins but the bot or second local seat does not come back properly, so the match cannot be played to its end. After a rejoin, every seat on this device should take back its own place under the same identity and play on normally.

PlayerBot.connect() attaches its peer handlers each time it is called and never detaches them. It also works out the bot's sign-in id from GenericHelpers.getBotId(_botCounter) at that moment. Once the gameplay manager starts reconnecting dropped bot and same-device seats through connect(), a second call would fire every handler twice per event. The id would also come from whatever the shared counter holds then, which is probably not the value this bot started with, so the rejoin would sign in as a different user and not reclaim the seat's actor. I fix the id at construction in a readonly field, the same way PlayerNative now does with its native id, and I make connect() unsubscribe each handler before subscribing it. Removing first is simpler than tracking whether this is a first connect, and it is harmless when nothing is attached yet. Every event connect() subscribes to needs this, including OnGameEvent, which the native seat does not have.

Other parts depend on this. The manager has to keep the dropped seats, reconnect them, and send them through rejoinGame when they already hold a positive actor id. _onGameEntered has to treat the same actor as a rejoin. A test should drop the connection in both offline and local mode, then play to the end screen with the seat count unchanged.